Removing a scrip from the trading grid's data store does nothing: calling DeleteScrip with a source name and UMC never finds the row, so stale instruments stay listed. Separately, adding packets and re-sorting with a filter can run at the same time as other updates, which can leave the packet list and its parallel key list out of step or produce duplicate rows. Deletes should work, and the two lists should stay consistent under concurrent use.

DeleteScrip builds a "sourceName!umc" string and looks it up in _data. But _data holds IPacket objects, and the string keys live in _dataKeys, which is kept index-aligned with _data. So IndexOf on _data never matches and nothing is removed. The fix is to search _dataKeys for the position. I also need to check that the rest of DeleteScrip removes from both lists at that position, so the alignment holds after a delete.

In the add path, the duplicate check on _dataKeys.IndexOf happens outside lock(_data), and only the two Add calls are locked. Two threads adding the same MapKey can both see -1 and both add, which breaks the rule that MapKey identifies a row. I want the lookup and the insert inside one lock, with the found index returned from inside it. ApplyFilter is worse: it clears _dataKeys, sorts _data with a PacketComparer that uses the filter expression as a double key, and rebuilds the keys, all with no lock. An add or delete running during that window sees an empty or half-built key list. Wrapping that whole block in lock(_data) fixes this. The doc comment that says the sort skips the lock has to be updated to say it takes the data lock. Other methods that touch _dataKeys probably need the same lock, and that still needs a look.

Tests should check that deleting an existing scrip removes it from both lists, and that deleting an unknown one does nothing. They should check that re-adding the same MapKey returns the existing index. They should also check that _data and _dataKeys stay the same length and aligned after ApplyFilter, including for null entries that map to an empty key.